On touch devices, the on-screen stick's force is added on top of the tilt force, so the ball gets double-driven and tilting the phone interferes with stick control. While the stick is showing, it should be the only input. Separately, after respawn the ball's reappear scale overshoots past full size and should stop at full size.

Right now, when `touchInput.visible` is true, `ApplyInput(inputRawTouchStick, stickBaseMultiplier)` runs and then the code falls through to the `!keyboard` branch. That branch reads `inputRawTilt` and applies force with `tiltStrength`, so tilt and stick stack in the same step. The existing comment even says this. I want the stick to replace tilt, so I will also require `!touchInput.visible` on the tilt branch and rewrite the comment to match. I am not gating the keyboard path, because the keyboard axes should already read zero while the stick shows. That assumption still needs a check in the other input code.

In the reappear block, `ease` is `Mathf.Max(0, reappearTimer)`. `reappearTimer` grows by `Time.deltaTime` while it is below 1, so on the last frame it can exceed 1, and both the object and `chap` scale up a little beyond full size. `Mathf.Clamp01` caps it at 1. A test should confirm two things: with the stick visible, tilt input produces no force, and after the reappear timer passes 1 the scale is exactly `Vector3.one`.